Closing or reconnecting a TCP link whose socket never finished connecting goes wrong today. Close reports failure and leaves the socket open. Reconnect throws before it can rebuild anything. Separately, a send that times out waiting for the socket to become writable still reports success even though nothing went out. Callers need Close and Reconnect to tear down and recover from a half-open link. They also need a send's result to say whether data was actually sent.

Right now Close clears _isconnectSuccess and then calls Shutdown and Disconnect before Close. On a socket that never connected, Shutdown throws. The catch makes Close return false, and theSocket.Close is never reached. Reconnect makes the same two calls with no guard, so the SocketException escapes before the socket is closed or SocketCreateConnect runs. In Close I will only shut down and disconnect when theSocket.Connected is true, then always close it and set the field to null so a dead socket is not reused. Whether every later use of theSocket, especially the send path, copes with a null field and builds a new connection still needs a look. In Reconnect I want to keep the documented contract that other exceptions reach SocketReceive. So rather than testing Connected, which can be stale, I catch only the SocketException from the shutdown pair and carry on closing and rebuilding.

The send method currently ends with a bare true. Running out of wait rounds while the socket is never writable therefore still returns true; the old comment admits this for waitTimes 3. Returning usend > 0 fixes that. One thing to check is an empty buffer, which would now yield false. Tests should cover three cases: Close on a never-connected socket returns true and leaves the field null, Reconnect on such a socket rebuilds without throwing, and a send against a socket that never becomes writable returns false.